In LoadOnlineGameCommand, the local that stores IsOnlineGameOpen before it is forced to true is called previousState. That name doesn't say which state it holds, which makes the restore step hard to follow. It should have a name that says what it captures. Behaviour must not change.

LoadOnlineGameCommand first stores IsOnlineGameOpen in a local named previousState and the current _currentActiveGameModel in previousGame. It then sets IsOnlineGameOpen to true. If _playerProfile.CurrentOnlineLevel turns out null, it puts both values back and returns true, so the game shown before stays current. previousGame says plainly what it holds. previousState does not, and a reader has to look back to see that it is the old value of IsOnlineGameOpen. That matters here because the flag decides, in the caller, whether the game opens in place or the scene is torn down first.

I will rename the local to wasOnlineGameOpen, which reads as the flag's earlier value, and update its one use in the restore branch. I am not renaming previousGame too, because it is already clear. The rename is local to this method, so no other code needs to change. Behaviour stays the same. An existing test on the null-level path, if there is one, should still show that IsOnlineGameOpen and the active game are restored and that the method returns true.